The archetype store changes without consumers finding out: its version does not move when archetypes load, when they are cleared on disconnect, or after a server update. Also, an archetype the server removes stays in the saved keys file. Views should refresh, and removed archetypes should stay gone.

The store fills `writableAll` during the initial load and sets `initialized`. On disconnect it clears everything, and it applies `ArchetypesUpdated` events. None of these paths calls `markDirty()`, so anything that watches the version probably never sees a change. I add `markDirty()` right after the load sets `initialized`, after the disconnect reset, and in the update handler just before `errorHandler.Handle`. At that last point the handler runs on success and on failure, and a failed update may already have changed `writableAll`, so it is better to always mark. Marking the whole store once per event seems enough. Marking each archetype alone would not tell watchers of the store.

In the removal branch, the archetype leaves `writableAll`, but its `UUID` stays in `keys`. When the keys file is rewritten it still lists that archetype. I remove matching keys by turning each guid into an `ArchetypeID` and comparing. Tests should check that `Version` is non-zero after start and changes after disconnect and after an update. They should also check that the keys file no longer holds a removed archetype.